The P223_AL minigame checks its game type against names no other manager uses. So which games get the countdown timer and which end on the first wrong answer is out of line with the shared speed and accuracy game types. Both behaviours should follow those shared types.

Right now the manager checks its game type in two places. During setup, only a gameTypeID of TimeAttack fetches the timer's AudioSource and sets timerBool, and that is the only place timerBool is set. After scoring, a wrong answer under TimeToCorrect calls ResetUserCorrectCount and EndGame. The other managers are being moved to a single GameSetting.GameTypeID.ACCURACY for their one-wrong-answer rule, whatever each called it before (Story, LifeMode, Practice and so on). If this file keeps its own names, its timer and its game-over rule will probably never trigger under the shared settings.

So I map TimeAttack to SPEED and TimeToCorrect to ACCURACY, and leave the surrounding logic alone. Adding aliases would keep the split naming alive. I still need to check whether other code sets or compares these old names. A test should pin down three things: SPEED starts the countdown, a wrong answer under ACCURACY ends the game with the correct count reset, and other types carry on to the next question.